The POP3 listing test never checks that each listed message reports the right sequence number. It builds the number into each line but only compares subjects, so a listing that returns zero or wrong numbers would pass unnoticed. That matters because callers download and delete by those numbers. The test should ask for sequence numbers and confirm they are 1 and 2.

Right now the test calls pop3.ListMessages with UniqueId, Size and Headers. For each Pop3Message it writes a line of SequenceNumber, UniqueId, Size and Subject. The assertion splits each line into at most four parts on spaces and keeps only index 3, the subject. So the sequence number goes into the line but nothing checks it. The same test then calls DownloadMailMessage(2) and Delete(1), which assume the listing's numbering runs 1, 2 in order. I want the listing to state that numbering outright.

I'll add Pop3EnvelopeParts.SequenceNumber to the parts requested, so the number is asked for explicitly and not left to whatever the other parts happen to fill in. Then I'll assert "1 First" and "2 Grüße". For each line I join the first space-separated token with the subject, still taken from the four-way split so that a subject with spaces stays whole. The non-ASCII subject stays in the expected values, so header decoding is still covered. The rest of the test is unchanged: the body check, and the reopen that expects one message after the QUIT. I still need to confirm that ListMessages fills SequenceNumber when that flag is given.